When adding a new repository path, if saving the base directory list to disk fails, the new path stays in the in-memory list and becomes the selected repository anyway. Memory and disk then disagree. On a failed save, the previous repository should stay selected and the list should stay unchanged.

Right now the method sets IgnoreEvents, appends repoPath to mBaseDirEntries.mBaseDirPaths, makes it the BaseDir, and points mImagePathEntries.mCurIdx at the last entry. Only after that does it call Utility.WriteBaseDirList with "baseDirList.xml". When the write fails, the failure branch clears IgnoreEvents and shows the message. Nothing is undone, and the existing comment even admits the mismatch. The cause is that the in-memory state is changed before the write that might fail.

I'll keep the order, since WriteBaseDirList takes the list it is given. Building a temporary copy would mean passing TagEntries separately and duplicating list handling. Instead I capture BaseDir and mCurIdx before changing the list. On failure I remove the last element, which must be the one I just appended, and restore both values before IgnoreEvents is cleared and the message box shows. The comment should then describe the rollback. A test should force WriteBaseDirList to fail and check that the path count, BaseDir and mCurIdx all match their values from before the add.